Several test classes each carry a private copy of the same helper. It reads a reply's text and returns the ident of the dialog that reply opens last, so later requests can send it as DLGID. The copies have drifted apart. One test class uses a variant that takes no prefix, and the document test finds its busy dialog by matching on the dialog's description. The current pattern also matches any ident of the form "prefix plus digits", whether or not it belongs to a dialog. The tests need one dependable way to get that ident from a reply.

In this test class the private helper runs Regex.Matches over r.Text with the pattern Ident=(prefix\d+)\]; and returns the last match. The tests here call it with "dlg" for the picker and save dialogs, and with "msg" for message boxes. Another test class has the same body and also calls it with "postBox" for the login box. A third class calls a one-argument Dialog(ask). I have not checked what that one does, so I need to look at it before I replace it.

The weakness is in the pattern. It only looks for "Ident=", the prefix, some digits and "];". That means any structure whose ident happens to be "dlg" or "msg" followed only by digits counts as a dialog. Which one comes last in the reply then depends on whatever else the server put in that reply. An ident with letters after the prefix would not match at all. The document test works around this differently: it matches on "Description=dlgBusy". So there are already three ways of answering the same question.

I will move this onto Reply as an instance method with an optional prefix. Every test already holds a Reply, and Reply already has Field, Block, Has and the static Query, so this fits with them. The new pattern anchors on the full structure header: "[WebDataStructure Ident=" with the prefix and word characters, then "];", a line break and tab, "Description=" with anything up to the carriage return, another line break and tab, and "DisplayType=Dialog;". That last part is the real test that the block is a dialog, rather than a guess from the ident's shape. The suffix becomes \w* instead of \d+. This keeps "dlg1", "msg3" and "postBox..." matching, and with an empty prefix it takes any dialog. That covers the rooms tests and the busy dialog, so the dlgBusy description match can go. I considered a shared static helper class instead, but an instance method on the type being parsed reads better at each call site (dlg.Dialog("dlg")) and keeps all the text parsing in one place.

Some edge cases. The method still returns the last match, so a reply that names several dialogs (a message box on top of an open dialog) still gives the newest one, as before. If a reply contains no dialog, m[m.Count - 1] throws. That is the same as the old behaviour and is acceptable in a test, since it fails loudly. The pattern assumes "\r\n\t" between the header lines. NodeKey already relies on exactly that layout, so I am confident it holds. Prefixes are concatenated into the pattern unescaped, which is fine for the plain words in use.

Every caller in the three test classes needs rewriting, and each private copy needs deleting: Pick, the save/open, quit, RC-switch and licence tests here, and Answer, Login and the registration and login tests in the other classes. Where a class no longer uses Regex after this, its using directive may become unused, but NodeKey here still needs it. Reply itself needs System.Text.RegularExpressions, which it probably already imports for Field and Block.

There is no new production behaviour to test. The existing tests are the check: save and reopen, the quit prompt, the RC switch, the licence mail, registration and login, adding and deleting rooms, and the busy dialog's download should all pass unchanged. Passing also confirms the stricter pattern still finds each dialog those tests drive.